The delimited text reader misreads some files. A field separator inside a quoted value still splits the field. A JSON field that does not start at the beginning of the read buffer, or that runs across a buffer refill, gets the wrong characters or leaves the reader at the wrong position. A JSON value that never becomes valid is silently ignored instead of being reported. Reading a raw record line also handles end of data the same way whether or not part of a record has already been read. Quoted separators should stay in the value, JSON fields should parse correctly wherever they fall, and invalid JSON should give a clear error naming the field.

In the separator scan, the code sets `fieldSeparatorFound` whenever the current char matches the next expected char of `_fieldSeparatorString`. It does this even while `doubleQuoteFound` is set and `doubleQuoteFeasted` is not, that is, inside an open quote. So a comma inside quotes ends the field early. The smallest fix is to require that we are not inside an open quote before a field separator can match. `recordSeparatorFound` already depends on `!fieldSeparatorFound`, so I leave it as it is and keep the change local.

The JSON field reader has several faults that compound. It appends `_textBufferChars` chars starting at `_textBufferCharsIndex`, which runs past the filled part of the buffer whenever the index is non-zero. I append only `_textBufferChars - _textBufferCharsIndex`. `jsonObject.Parse` returns a count measured from the start of `_text`. Once `_text` holds chars from earlier buffers, adding that count straight to the buffer index is wrong, so I subtract the length `_text` had before this append. On a `JsonObjectException` the catch is empty and the index never moves. I expect the next `CheckTextBuffer` then does not refill, though that needs a look. Setting the index to `_textBufferChars` marks the buffer as used up, so the loop pulls more data. I keep the last exception. If the loop ends because data ran out while parsing still fails, I throw a `TextFileException` saying "Invalid JsonObject found at field #{0}." with the field index, and the JSON error as the inner exception. A successful parse clears the stored exception.

In the raw record read, the loop calls `CheckTextBuffer(0, 1)`, so end of data looks the same at the start of a record and halfway through one. I pass 1 as the field index when `_text` already has content or a record separator match is in progress, and 0 otherwise, with 2 as the max. My reading is that `CheckTextBuffer` uses these arguments to decide whether running out of data is an incomplete record. I should confirm how it uses them before relying on that.

Tests should cover a quoted field that contains the field separator. They should cover JSON fields that start mid-buffer, that span a refill, and that are followed by more fields, checking the value and the position after them. They should cover an invalid or truncated JSON field at end of data raising `TextFileException` with the field number. They should also cover reading a raw line at end of data, both with partial content and at a clean boundary.